The DTO selector rule record and its sibling record classes don't agree with the current metadata enums. They refer to storage types, table type hints and sort orders under names that don't match the members the shared metadata types define. Each class also uses a different sentinel when deciding which fields get a UI descriptor: FILTER in one, FINANCIAL in another, NONE in a third. These classes need to build against the current enums, exclude the same kind of field from the default UI descriptor everywhere, and declare a consistent table hint and ascending default ordering.

Right now DTOSelectorRuleRecord builds its default record UI descriptor by walking its fields in a fixed order: parent instance id, sequence number, rule type, column name, operator name, column value and and/or mode. For each one it adds an editable FieldUIDescriptor unless the field's ValueStorageType equals FieldValueStorageType.FILTER. Its initializeRecordTableInfo sets RecordTableTypeHint.USER. It then adds two default result orders, parent instance id and then sequence number, both using ResultOrder.Types.Order.ASCENDING.

Comparing this with the neighbouring record classes, the problem is plain. The rule group record and DTORecord compare against FINANCIAL. The action record compares against NONE. The table hints vary between USER, TABLE and IMMUTABLE_DATA. Field definitions use UUID and INTEGER as storage types. There is no reason a rule record would exclude "filter" fields while a group record excludes "financial" ones. These look like names that have drifted away from what the enum types now define, and that probably means the classes no longer compile against the current metadata. I'll check the enum definitions to confirm the exact member names. As I read them, the storage types include GUID, INT, STRING and RECORD, the table hint offers OTHER, and the sort order is ASC.

The guard has a purpose. A field whose storage is a nested RECORD is probably not something a simple editable field descriptor can render, so RECORD is the sensible thing to skip on. That is the value I'll compare against in every record class. None of the fields here is of record type, so all seven still get descriptors, in the same order and with the same indices. The fieldIndex counter only advances for fields that pass the guard, and that logic stays as it is.

I considered a smaller fix: keep each class's own sentinel and just correct its spelling. That would preserve an inconsistency with no meaning behind it. Another option is to drop the guard entirely, since no field currently has record storage. But the guard is the pattern every record class follows, and it protects any future nested-record field, so I'll keep it and make it uniform. For the table hint I'll use OTHER across the board. These small child-rule tables don't clearly fit a more specific category, and the same choice is going into the group and action records. Switching ASCENDING to ASC doesn't change the ordering semantics. Rules still sort by parent and then by sequence.

The same correction is needed everywhere. That means the rule group record, DTORecord and DTOActionRecord, including DTOActionRecord's field setup, where UUID becomes GUID and INTEGER becomes INT. I also need to check the field metadata setup in this class, since it probably uses the same stale storage-type names. Any other record class generated from the same template is worth a search for the old names too. Search results and a full build together should show nothing stale is left.

For tests, I want to pin down that the default RUID for DTOSelectorRuleRecord contains exactly these seven fields in declaration order after the inherited EntityRecord fields, each with ReadOnly false. I also want a check that the record table info reports the OTHER hint and has exactly two default result orders, parent instance id then sequence number, both ascending. A parallel assertion for the group and action records would catch any class that drifts from this pattern again.